When I pick a tenant from the tenant list, the camera should put the cursor on that tenant so that pressing 3 opens its info. Today the cursor can land one floor off. The list aims at the cell's bottom-left corner + 32, which falls exactly on the cell's top edge. That point, or one drifted slightly from it, should resolve to the tenant's own cell.

Map.GetAddressFromScreen currently computes the floor as Floor(y / CHIP_SIZE) + 6. So a point exactly on a horizontal grid line belongs to the cell above it. The existing test, ScreenPositionAndAddressAreInverse, pins that convention down: GetScreenPosFromAdress returns the cell's lower corner p, and both p and p + CHIP_SIZE − 0.5 are expected to map back to the address. The tenant list targets bottom-left + 32, which is the top line, so the cursor resolves to the floor above. I could nudge the list's target down by a pixel, but a float that drifts slightly past the line would still tip over. So I'm changing the mapping to Ceiling(Round(y) / CHIP_SIZE) + 5. A cell then owns its top edge, and rounding absorbs small drift.

That breaks the inverse property, so the test needs reframing. I'm renaming it to ScreenPositionOfAnAddressAndItsCellAgree. It should assert that the vertical middle, p.y + CHIP_SIZE / 2, maps to the cell. It should also check that p.y + CHIP_SIZE + 0.001 at the right edge still maps to the cell. Finally, p itself, the bottom line, should now belong to floor − 1. The x mapping stays as it is.